The race view scripts carry long XML doc comments. The tutorial race and skill bar are examples. These comments restate what the members plainly do, and they drift from the code as it changes. Trim them to short plain notes on what is not obvious, so the comments stay accurate and easy to maintain.

GameButtonsScript2 opens with a class summary. It says that each skill button gets one of the human's skills (icon, code as name), that a click fires it, and that thrown skills target the snail just ahead, or the one just behind when the human leads. chooseTarget has its own summary saying it returns the field of the nearest snail ahead still racing, else the nearest behind, and 0 if none. The class summary mostly repeats what setup and the click handler already show. The one rule a reader could not guess at a glance is the target choice, which lives in chooseTarget.

So I drop the class summary. I shorten chooseTarget's note to a plain line comment about ahead-else-behind. The "0 if none" detail goes with it and is probably clear from the method's fall-through. I am doing the same pass on ViewMapSkirmish, ViewFieldSkirmish, ViewPlayerSkirmish, ShellRewardContainer and TutorialControl for consistency. No behaviour changes, so there is nothing to test beyond the build still compiling.